The network reconnect logic in NetObject reads its delay values (1, 5 and 10 seconds) from a `Constants` class. That class is out of step with the project's shared `Constant` class, which the rest of the code uses, so the build breaks on these references. Auto-reconnect timing should come from the shared constants so the project compiles again.

Right now StartAutoConnect sets mLeftCheckNetConnectTime to the 5s reconnection delay, and DelayAutoConnect sets it to the 10s delay. The periodic check resets it to 5s when IsServerConnectionFailed reports failure and to 1s otherwise. All of these read from `Constants`, while other code, LevelStartor for one with Constant.OverrideApkPatchUrl, uses `Constant`. I'm consolidating the three reconnection delays into `Constant` as floats of 1, 5 and 10, so the names stay the same and only the class qualifier changes. I could keep a separate `Constants` class, but that would leave two constant holders to keep in sync. Moving the values and repointing the references keeps a single source of truth.

The timing behaviour should stay the same, provided the old values were also 1, 5 and 10. I still need to confirm that, along with their types, because mLeftCheckNetConnectTime probably counts down against frame time. I also need to search for any other `Constants.` references and decide whether the old class can go. A test should check that StartAutoConnect and DelayAutoConnect set the countdown to 5 and 10, and that the check path picks 5 or 1 depending on connection failure.